In the St21 story scene, tapping while the first caption is still typing makes the rest of that typing land in the next slide's caption and spoil its text. Pressing Skip after the last caption errors instead of cleanly moving to Stage21. Captions should keep their own text, and Skip should work at any point.

ShowText types a caption one character at a time. It picks its target label from the fields counter, j and k, and probably reads them on every step. Taps are turned back on right after the first ShowText starts, so a tap can advance those fields mid-typing. The remaining characters then go into the next slide's label. Ending_01 and Ending_02 probably have the same problem. I could keep taps off until typing ends, but here taps are meant to come back at once. So I copy counter, j and k into locals at the top of ShowText. The coroutine then stays on the caption it started with, and the fields stay free to move on.

SkipButton indexes slides[counter]. After the last caption counter is 3 while the last slide is still showing, so the index goes past the slides that exist. Clamping it to slides.Count - 1 hides the slide that is actually on screen, which skipping the index would not. Ending_03 needs the same clamp. Tests should check that a tap during the first caption leaves Text2_00 showing its own text, and that Skip after the last caption reaches Stage21 with no errors.